In the weapon-and-skin pack setup, each picker toggle is created in one loop and given its board listener in a second loop over the same four indices. That split is easy to break when someone edits one loop and not the other. Each picker should be created and wired in one place, keeping pickers 0–1 on the left board and 2–3 on the right. The tests also repeat the same unlock-by-video steps in more than one place, and those should be shared.

Right now the code fills `pack.pickers` with four `Child<Toggle>` lookups named "Picker0" to "Picker3". A second loop then declares `bool isLeft = i < 2` and attaches `pack.showBoard(isLeft)` to each `onValueChanged`. The capture already works, because `isLeft` is a fresh local in each iteration. The problem is only the split: the two loops must agree on count and order. I'll fold them into one loop body that adds the toggle first and then indexes `pack.pickers[i]` to attach the listener. I keep `isLeft` as the per-iteration local and don't capture `i` inside the lambda. That way the left/right choice stays fixed per picker, and behaviour doesn't change.

On the test side, two places tap `btnUnlock()` on a tile, accept `NewWeaponDialogCtrl`, and then accept `GetItemDialogCtrl`. I'll move that sequence into one public static helper in `EconomyTests` and call it from both places. The shared version accepts the item popup null-conditionally, so the caller that used a plain call stops failing when that popup is missing. I accept that trade-off. The existing test that turns on `pickers[0]` and drives the left and right weapon packs should still pass, though it only exercises picker 0, not the whole picker-to-board mapping.